Two buff problems show up in battle. When a bot gets a damage-absorption, absorption-probability or debuff-time-cutter buff, its value is published through the room under an empty name. Bots cannot be told apart there, so other clients cannot read a given bot's value. Separately, a buff meant to restore HP is treated like damage and takes health away. Bots should publish these three values under names that belong to each bot, as players already do under their fixed names. HP buffs should heal. Both affect combat results and need fixing.

In the buff-applying switch, the damage absorption, absorption probability and debuff time cutter cases all call SetCustomProperties. Players pass a fixed key ("da", "dap", "dtc") and their player properties hold it. Bots pass string.Empty, and the comment says bots publish through the room. The room is shared, so an empty key carries no bot identity and can carry at most one value. Every bot overwrites the same slot, and nothing can map the value back to a unit. I'll build the bot key from the same prefix followed by Unit.OwnerID. The prefix keeps the three settings apart, and the owner id keeps the bots apart. I'm assuming OwnerID is unique per bot. Whatever reads these room properties on other clients probably needs the same prefix-plus-OwnerID format, so I still need to check the consumers and align them.

The HP problem is in ChangeHP. It computes hpDelta as (int)Mathf.Abs(delta.Current) and always treats the result as damage. That is correct for hits, since -12.7 deals 12. But the buff path, when it is not revoking, calls ChangeHP with calculatedBuffParam. A positive buff value loses nothing under Abs, so it is subtracted like a hit and a heal becomes damage.

I'll add an optional heal flag to ChangeHP, defaulting to false, and pass true only from that buff branch. That way every existing damage caller keeps its current behaviour without being edited. In heal mode hpDelta is -(int)delta.Current, so a positive buff produces a negative delta and the fraction is still truncated. The other obvious option is to remove Abs for everyone and rely on signs. I'm avoiding it because the damage callers depend on sign-agnostic input, and I don't want to audit all of them.

One thing to check is the PerformerUnit branch, which caps damage at the remaining armor. I need to confirm that a negative hpDelta does not get capped or routed into armor there. Tests should pin down four things. A positive HP buff raises HP by its truncated value. Damage of -12.7 still removes 12. Two bots with different owner ids publish separate "da", "dap" and "dtc" entries. Players still publish under the bare keys.